The slash-command drawer and the reference-completion code in ComposerDrawer use placeholder local names: q2 for the lowercased query, leaf2 for the leaf of a file or folder reference, and all2 for the list of sections being built. These names say nothing about what they hold, which makes the ranking and completion paths harder to read and review. Rename them to descriptive names so the code reads plainly. This is purely a readability cleanup. What the drawer shows, how rows rank, and how reference titles and parents appear must not change.

In the slash-command path, the query is lowercased into q2. It decides whether favorites lead the empty-query view, it is passed to Rank when the remote sections come back empty, and it is passed to FavoritesFirst either way. In the reference path, a pattern match binds leaf2 from RefLeaf(item.Text). That leaf plus a trailing slash, when the typed text ends in one, becomes the row title, and the text before it becomes Parent. Later, all2 collects the "Bots" section of locked rows and an untitled section of catRows, and it is returned when not empty. The trailing 2s carry no meaning and read like leftovers from copied code, so the names should state what the values are.

I'll use lowerQuery for q2 because it records that the value is the lowercased query. That matters because Rank and FavoritesFirst receive it and probably compare against lowercase text. For leaf2 I'll use refLeaf, tying it to RefLeaf and to the file or folder reference it comes from. For all2, plain sections reads best, since it holds the sections this method returns. Shorter names like q or leaf would be vaguer and could collide with names already in scope, so I'll avoid them.

The risk is collisions. The slash-command method already has a local called sections, from SlashCatalog.Sections. So lowerQuery stays there, and sections goes only into the method that builds locked and catRows. Before settling, I need to check that this second method declares no sections local or parameter of its own, or the compiler will reject the shadowing. refLeaf must not clash with a local or field named refLeaf either, nor be confused with the RefLeaf method; C# tells them apart by case. Each rename must reach every use: lowerQuery at the Length check, Rank and FavoritesFirst; refLeaf in shown; and sections at all four add, count and return sites.

No behaviour should change, so no new test is needed. The existing drawer tests still need to pass. Those tests should pin down that an empty query shows favorites first, that a non-matching query gives the no-matches note, and that "@file:src/app/main.cs" shows "main.cs" under "src/app/".